Nothing currently checks that an armoured archer's helmet absorbs the first headshot. We need coverage on CourtRoom_Lvl05 that the first headshot awards no coins and a second headshot kills the archer and gives 100 coins, so regressions in helmet handling are caught.

The level tests drive the game through HostRun.Run with a scripted command string and then inspect the printed output, for example by checking prefs dumps for coin totals. No test yet covers armoured archers. I want one on CourtRoom_Lvl05 that aims once at the archer's head by dragging from 640 400 to 593 398, fires, waits, dumps prefs, then fires again and dumps prefs a second time. That aiming point is an assumption I need to confirm by running the level.

The first shot should only knock the helmet off, so nothing pays out. I check that by splitting the output on "> prefs" and asserting that the first segment after the split has no TotalCoins at all. For the second shot I use HostRun.After on "prefs" and expect "TotalCoins = 100". I need to check that After picks out the second dump and not the first. No production code has to change; this test only pins down existing behaviour.